Looking up a word by its plain origin id returns the raw data row, so its text still contains unfilled placeholders, and variant names come from the id string rather than the word's display name. Base ids should resolve as level 1, and variant names should read as the origin's name plus a numeral.

Today GetWordData returns whatever dictData already holds for the id. An origin id is always present because it is the loaded row, so callers get the template with placeholders intact. Only "origin-N" ids are built and cached. The built name is Util.C2RomeNum(id), which is derived from the id and not from _originData.name. I can't simply write the level-1 result back under the origin key, because every later variant is built from dictData[origin]. Overwriting it would destroy the placeholders those variants need.

So I only return from the cache when the id contains a dash, rebuild an origin id at level 1 on every request, and store the result only when id differs from origin. The name becomes _originData.name plus the part of C2RomeNum(id) past the origin's length. For a bare origin that suffix is probably empty, but I still need to check what C2RomeNum returns there. An origin id that itself contains a dash would now be served raw from the cache, so the data set needs a look. SkillHelper.GetSkillData has the same flaw and gets the same treatment. Tests should pin down several things:

- Two lookups of an origin id return filled values.
- The stored row stays untouched.
- "x-2" is cached and named after the origin.